On the map page, the map-options panel is already showing when the page opens, and the first tap on the menu button hides it. The panel should start hidden, appear on the first tap, and hide again on the next tap, as the surrounding setup intends.

The code replaces parameters.InfoWindowFrame_Maps with a new Frame. That Frame is right-aligned and top-aligned, with a 100-unit top margin and a width of 25, and it is built with IsVisible = true. The comment above it already warns that any reference taken before this point still points at the old frame. It also says the new one starts visible. Creating the Frame visible puts the carteMenu toggle one step out of phase. The smallest correct fix is to build the Frame with IsVisible = false and update the comment. I don't want to hide it afterwards somewhere else, because a later write would repeat the same stale-reference trap.

The existing test has to change too. It taps the menu once before its first visibility check, and that tap only works around the wrong starting state. The test should now assert that the panel is hidden before any tap, shown after one tap, and hidden again after a second tap. Other code that holds an earlier reference to the frame still needs a look.